The SMART decoding class refers to drive model types by PCBA name (Tagus USB, Marne SATA PWD, Volga SAS and so on), but those names have no definitions, so the code cannot build. Each name needs its ProductInfoTable number so every drive is decoded correctly.

The decoding logic in this class probably compares a drive's model type against PCBA names, but nothing in the class gives those names values, so the comparisons do not resolve. The other test sequence files have the same gap and get their own local definition blocks. I'm following that pattern here with a private nested enum inside the class rather than a project-wide type: the names are only meaningful to this decoder, and keeping them private avoids clashes with the other files' enums. I'm also not replacing the names with bare integer literals at each comparison, because the PCBA names make the model-specific branches readable.

The values must match the ProductInfoTable numbers exactly. I'll list MonzaSATAPWD = 5 last, out of numeric order. That is fine because each member has an explicit value. I have to check that no two names share a number, or a drive would match the wrong branch. A test should feed model types such as 2, 5, 35 and 45 through the decoder and confirm each reaches its intended branch. It should also confirm that an unlisted type such as 1 falls through to the default handling.